The update transport can be built with any message handler through a second constructor, so its no-redirect, no-cookie connection settings are not fixed. It should have one way to be built, always with its own settings, because those settings are part of what the transport promises.

Today `HttpsUpdateTransport` has a public constructor that chains to an internal one taking an `HttpMessageHandler`. The public path passes a `SocketsHttpHandler` with `AllowAutoRedirect = false` and `UseCookies = false`. Any other code that can reach the internal constructor, which probably includes the test project, can pass a handler that redirects or keeps cookies. The doc comment calls this the network seam, but it means the handler settings are not guaranteed by the type. I am folding everything into the single public constructor and creating the handler inline, keeping the 30-second timeout and its comment. I am not adding an options object, because that would leave the same gap.

The test suite's fake `Handler` class no longer has a way in. I am removing it and rewriting the transport test around what `Open` decides before any request is sent. A plain-HTTP URI fails with `https_url` and never calls the ticket delegate. A ticket delegate that throws `download_authorization_denied` passes that exact message through, and the delegate is asked exactly once. If a request were sent, it would fail with a different error, so checking the message confirms nothing was sent. I lose the in-process checks of the Bearer header and of the `download_redirect` and `download_ticket_refused` status mapping, and those still need another way to be covered.